The setting manager's helpers that restore saved control state carry leftovers that make the code noisier than it needs to be. The routine that fills a combo box copies each item into an outer variable before adding it. The loop that applies saved values reads a node's text into a local that is never used. The UserControl and Form restorers take a needless alias of their parameter, including a redundant cast. I want this tidied up so that analyzer warnings go away and the code reads plainly. Restored sizes, positions, window states and combo items must come out exactly as they do now.

Several helpers here carry redundant locals. In the combo-filling routine, the foreach over `items` assigns each `t` to an outer variable `s` and then calls `c.Items.Add(s)`. Adding `t` directly has the same effect on the list. In the loop that dispatches saved XML nodes to controls, `var v = m.InnerText` is assigned and never read. The specific `SetControlValue` overloads receive `m` and read what they need themselves.

The two restorers that handle size and location both alias their parameter. `SetControlValue(UserControl c, XmlNode m)` declares `var ctl = (UserControl)c`. Since `c` is already a UserControl, that cast does nothing. `SetControlValue(Form c, XmlNode m)` simply does `var ctl = c`. Each then works only through `ctl`. The Form version applies WindowState when Enum.TryParse succeeds, then Size (Width/Height) and Location (X/Y). The UserControl version applies Size and Location. Both reset Location to a default Point when no screen's Bounds contains the control's Bounds. I'll use `c` directly and drop the alias. Size and Point are value types, so the read-modify-write of a copy followed by assignment back stays exactly as is. Only the variable name the code reads and writes through changes.

There is one point to check in the combo routine. I still need to see whether `s` is used after the loop. If it is, the last item would have been left in it, and removing the assignment would change that. The hunk starts just after `s` would be declared, so I'll check the method above it. If `s` is unused afterwards, its declaration should go too, or it becomes a new unused-variable warning. If some later code does read it, I'll keep the assignment. The same concern applies to `v`. It is declared inside the `if (c != null)` block, so nothing else can reference it, and removing it is safe. Also, `m.InnerText` has no side effects that matter here.

I'm not taking a broader refactor, such as merging the shared Size/Location logic of the Form and UserControl overloads into one helper. That would be a behaviour-neutral cleanup too, but it is larger than this task and harder to review for equivalence. Keeping the change to local renames and dead-code removal keeps the review trivial.

For tests, I'd pin down current restore behaviour before and after. Feed a Form an XML node with WindowState, Size and Location and check that all three are applied. Do the same for a UserControl. Use a Location far off every screen and check that the control ends at the default Point. Fill a combo with a known sequence and check the items keep their order and count.